Trace logs end up in the wrong place when the code runs under a test host or off Windows. Only the first logger in a process ever reads its settings, so later loggers get none. Each logger should set itself up, and logs should land in a Logs folder beside the application on any platform.

Right now the initialize path takes the running executable's full file name from Process.GetCurrentProcess().MainModule and cuts it at the last backslash. Under a test runner that executable is the dotnet host, not our app, so the Logs folder would sit beside the host. On a non-Windows system there is no backslash at all: LastIndexOf returns -1, Substring(0, 0) gives an empty string, and the path becomes a relative "Logs\" with a literal backslash. I'll start from AppContext.BaseDirectory instead, which is the directory the app or test assembly loads from, and use Path.DirectorySeparatorChar for both the cut and the appended folder. BaseDirectory usually ends in a separator, so the cut should keep the whole directory. If it ever lacks one, the last folder would be lost, so that case needs checking.

m_bInitialzied is static. Once any TraceLog has initialized, every later instance skips GetLogConfigFromRegistryTable and the path setup, and is left with empty fields. That breaks code that creates a fresh MWInvoke for each test. Making the flag an instance field fixes this. A test should check that a second instance still initializes and that its log path points to Logs under the base directory.